The BattleMosterManage class, and a few neighbouring battle classes, are hard to read because of awkward local-variable patterns. Variables are declared with a throwaway initial value and then assigned on the next line. Names like m, m3 and m4 say nothing about what they hold. Calls are wrapped in parentheses they don't need. This makes routines like the monster spawn cooldown and the fly-speed setup harder to review and maintain. The code should be tidied so each value is declared once, where it is computed, under a name that says what it means. Game behaviour must stay exactly the same.

Several methods in BattleMosterManage follow a declare-then-assign habit that adds noise and hides intent. GetNewTimeCD sets m3 and m4 to 0 and then overwrites both. m3 is the time since TimeSave, and m4 is the cooldown from GameValue.GetNewMosterCD, replaced by RageValue when State_Rage is set. The fly-setup code sets m to 1 and immediately replaces it with GetBuffSpeed(). GameEnd declares count and assigns FlyMosterList.Count a line later. AddMoster sets m to null and then assigns the cast result of GTool.addChild(...).GetComponent. AddFire and SetFireIng wrap GetBattleUI() in extra parentheses.

None of these placeholder values is ever read. Folding each declaration into its first real assignment therefore can't change behaviour. I'll also rename m3 to elapsed, m4 to cd, and m to speed in the fly path so the cooldown and speed logic reads on its own. The rage override stays exactly as it is: cd is still replaced by RageValue when State_Rage is true. The AddMoster local keeps the name m because it is only used for Ini and the return. In AddMoster I'll drop the parentheses around the addChild call and around the whole GetComponent expression. The cast still binds to the result of GetComponent, so evaluation order and types are unchanged.

I'm keeping the scope small, with no behavioural or structural refactor, so the change stays easy to review. The same patterns show up nearby, so I'll tidy them too. BattleFire's Initialize does the same null-then-assign with TriggerManage, and BattleFight has an empty explicit constructor. Before removing that constructor I should check that no derived class or reflection relies on it being declared explicitly. Probably nothing does, since the implicit default constructor is equivalent. There is no logic to test beyond a regression check: spawn cooldown under normal and rage states, monster fly speed with buffs, and game-end reset of FlyMosterList should all behave as before.